The shake-sniff code in GameCube, for both the trapped fill sprite and the chain handle, splits its 80-frame cycle with a constant named for ball-spot scaling. That constant also means other things elsewhere. Readers cannot tell that the value marks the midpoint of the shake cycle. The shake logic should read clearly without changing its behaviour.

CheckTrappedShakeSniff and the chain-handle shake both take shakeSniffIndex modulo 80. Once the index reaches BALL_SPOT_SCALE_5 (40), they subtract it and scale the sprite by 1-(20-shakeIndex)*SNIFF_SHAKE_SCALE_STEP. The value is right, but the name has nothing to do with shaking. That same constant also sets the fourth bear life-bar threshold. Several other shared constants, such as WINDMILL_ROTATE_MIN_SPEED, POWER_TIPS_FRAME_COUNT and POWER_TIPS_HIDE_ALPHA_SPEED, are likewise reused for unrelated meanings. Any edit to one meaning would silently change the others.

I'll rename the shared int to SHAKE_HALF_FRAMES for the shake code, still 40. The bear life bar gets its own BEAR_BAR_4_LEVEL, the musk flip, ball-spot level 3, diagonal line and flower rotation get dedicated constants, and the sound-effect volume becomes SE_VOLUME. Values stay identical, so behaviour does not change: 40 is still exactly half of 80, and the comparison stays >=. Tests should pin the scale at indices 39, 40 and 79, and the remaining uses of the old names still need a look so that every reference compiles.